The team overview page needs its layout defined in C# so that it can host controls from the BLM21.Renderer namespace, starting with the ad banner. The display methods already fill named controls: the face image, name and flag, cap bar, offense and defense rings, legacy labels, five lineup cards, the three-year draft pick rows, coaches, history, and both "VIEW MORE" links. The layout must supply all of these under the same names. Sections should appear in a fixed order: info, rating, ad, awards, lineup, draft picks, coaches, history. The whole page should scroll vertically, and existing behaviour should stay as it is.

The page's display code reads and writes a long list of named controls. These include imgFace, lblName, imgCountry, percentCap, Offense and Defense, lblLegacy and descLegacy, positionOne through positionFive, the stkRoundOne/stkRoundTwo stacks with their lblPicksYearContent labels for three draft years, stkCoaches, stkStats, lblViewMoreLineup and lblViewMore. For example, the lineup method takes GetStartingFive and gives each LineupCard the first starter whose GetPosition matches that card's index, skipping null slots. I am building the tree in an InitializeComponent method in the class, with one private field per name those methods use, so none of them has to change.

To use AdRenderer I need to import BLM21.Renderer. That namespace probably also declares something named Lineup, which would make the cast "Team.LineUp as Lineup" ambiguous. Rather than use an alias, I fully qualify the cast as BasketballLegacyManager.Model.Lineup. The call on the result and the matching by position stay exactly as they are. The new renderer classes in that namespace (SimpleCardItem, DraftItem, CalendarItem) are separate pieces, and I am not putting them on this page yet.

The structure is a ScrollView holding xLayout. That stacks stkTop above a padded stkContent, and the order in which frames are added to stkContent is the order they appear on screen. The header is a five-column star grid (1,1,1,2,5) with a black stack in column 1 and a white stack in column 2. An outer grid lays that grid and the 100×100 face image on top of each other. The info, rating and awards frames use CornerRadius 10. The draft picks, coaches and history frames use CornerRadius 0 and put their content in horizontal ScrollViews so wide rows can scroll sideways. The history header text is white. The offense and defense rings get their "OFF" and "DEF" text through CircularProgressBar.TextProperty.

The draft table is twelve cells on a 4×3 grid: a bold header row (DRAFT, ROUND 1, ROUND 2), then three rows each with a year label and two horizontal stacks. I use two small local helper functions for the labels and the round stacks. Each helper sets the row and column and adds the cell to gridDraftPicks, which keeps the twelve cells consistent and makes a wrong coordinate easy to spot. Year labels are created without text and only get bold text when the helper is given some. That way the display code fills in the years and they keep the normal weight.

There are some edge cases. gridLineup defines three columns but no rows, so placing positionFour and positionFive in row 1 relies on the Grid adding rows automatically. I should confirm that this gives two rows of equal height and does not collapse the second one. The five cards fill only five of the six cells, so the last cell stays empty. imgCountry starts with an empty Source, and the display code replaces it. gridAward has three columns but only the legacy stack in column 0. Any other award columns are presumably added at runtime, which still needs checking. The tap handlers for lblViewMoreLineup and lblViewMore also need checking: they must still be attached once these fields exist, because the fields are now assigned only inside InitializeComponent, which probably runs from the constructor.

A test should check these things. After construction every named field is non-null. Content is a ScrollView. stkContent holds the eight sections in the stated order. Each draft cell sits at its expected row and column. A starting five that contains null slots or is missing a position still gives each card the right starter, or null when no starter has that position.